When a coin holder is enabled while every coin pattern in its pool is already active, it either throws a null reference on the first enable or yanks an already-placed pattern to a new spawn point. It should instead place no pattern in that case.

Right now the enable handler finds the CoinSpawn1 child, then walks coinPattern and picks the first pattern whose activeSelf is false. When none is inactive, selectedCoinPattern is never assigned. On the first enable that means it is still null, and the transform access throws. On later enables it still holds whatever was picked last time. That pattern is probably already active and sitting on another holder's segment, so it gets moved here and the other segment loses its coins.

My fix is to reset selectedCoinPattern to null before searching and return early when the loop finds nothing. That makes an exhausted pool mean "no coins here" instead of stealing a live pattern or crashing. I could grow the pool or recycle the oldest pattern instead, but either would still move coins the player can see. The existing comment describes the old fallback, so I'll update it to match. A test should enable a holder with every pattern active and check two things: no exception is thrown, and no pattern's position or active state changes.